When I tick a row in the service item grid or the product grid, or use "select all", no tick appears in the check box column on mono. The selection does take effect for the enable/disable buttons, but users cannot see what they have selected before acting. Ticked rows should show a visible tick.

The forms set the read-only check box cells by hand, in the row toggle handler and in the select-all handlers such as chkProAll_CheckedChanged. They store the strings "True" and "False". The button handlers read the cells back with ToString().Equals("True"), so selection works. On mono, though, a check box cell draws its tick only for a boolean, so a string value leaves the box empty. The fix is to store real booleans, true and false. Because true.ToString() is "True", the existing comparisons in btnProYes_Click and the service item equivalent keep working unchanged, and a null value still counts as unticked. The alternative would be a cell formatting hook, but that adds code where a typed value is enough. The comments that describe string storage need updating too.

The tests for deactivating a service item and a product should pin this down. After clicking the check box cell in row 0, they should assert that the cell value equals the boolean true, not just that the later operation succeeds.